The data-migration routine clutters the build with warnings about local variables that are assigned and never read. Almost every call to NewExecuteSQLQuery stores its bool result in a throwaway variable such as chk or chk1 through chk16, and nothing ever checks it. Related forms do the same with execSQL, DoSQL and Int64.TryParse. I want these unused locals gone so that real warnings stand out. The same SQL must run in the same order, with the same progress-bar behaviour and the same handling of results.

Right now each loop in this routine builds an UPDATE or INSERT string from the current row, using values like SH_BD, Ma_Thua, GiayChungNhanID, ThuaDatID and DaMucDichSuDungID plus strXaID. It passes the string to NewExecuteSQLQuery and stores the result in a local `bool chk`. It then bumps currentProgress, handles the over-1000 case and steps progressBar1. After the loops comes a run of fixed statements that normalise the order of land-use codes in ThuaDat.MucDichSuDungGhep, such as +CLN to CLN, CLN+ONT to ONT+CLN and CLN+LUK+ONT to ONT+CLN+LUK. Most of them store into chk1 through chk15, and a few already discard the result. A final statement copies qtsd into NguonGocHinhThanh and stores into chk16.

None of these variables is read afterwards. No branch, log or message depends on them, so the return value was ignored in practice already. The variables only produce "assigned but never used" warnings and suggest error handling that does not exist. The cause is a habit of always capturing a call's return value, not any real need for it.

One alternative is to act on the result, for example stopping the loop or showing a message when NewExecuteSQLQuery returns false. That would change behaviour in a bulk migration that currently keeps going past individual failures, and it is a separate decision. So I will call NewExecuteSQLQuery as a plain statement and drop the local. Several calls in the normalisation block already do this, so the file ends up consistent. I leave `chk17` inside the try block alone for now, because it probably feeds something later in that block and that still needs a look. The same reasoning covers the related files. There I drop the unused results of execSQL in the parcel clean-up, DB.DoSQL when defaulting MSLoaiGCN to '11', data_Access.DoSQL when resetting LanDangKy and updating matched parcels, and the Int64.TryParse flag, since only iSo is read there. In one of those files the `bool n` on the +HNK update stays, since it may still be used further down.

Edge cases are few because no logic moves. I keep every statement, its SQL text and its position in the sequence. The normalisation updates do not depend on order: no rewrite produces a value that another one matches, though I still keep the order exact. The ONT+LUA rewrite appears more than once in that block. I am not changing that in this cleanup, only making sure both calls keep their places. In the inner blocks that insert per-purpose rows, the calls sit inside nested conditions; only the declaration goes, and the call stays inside its block.

Beyond the files already named, other places that call these helpers with ignored results probably deserve the same treatment. That can be checked with the compiler's warning list rather than assumed. Nothing else needs to change, because the helper signatures stay as they are and callers that do use the result are unaffected.

A test should pin down that behaviour is identical. Against a small fixture database, running the migration should issue the same statements in the same order as before. MucDichSuDungGhep should end up with the same normalised values, for example a parcel holding CLN+ONT becomes ONT+CLN. The progress bar should step once per row as before. A build check should show the unused-variable warnings for this routine gone, with no new ones.